Two host tests start the pane's checks in their own ways. The Tasks-view helper waits for the checks menu to fill and for the run to end before it goes on. The test that uses the current check's Repeat button only clicks Start, and it copies the long "pane takes clicks" condition inline. That test can move on before the run has really settled, and the two copies of the idle rule can drift apart. Every test that starts checks should wait for the same settled state, and that state should be defined in one place.

Today `OpenTasks` does the whole start sequence itself. It clicks the `StartButtonId` ribbon button, waits up to 10000 ms for the pane to be visible, and clicks `StartButton`. It then reaches `buttonRunSubsystems` through `EnsureTopMenu` and waits up to 30000 ms for that menu to have items. After a 1000 ms pump, it waits up to 120000 ms for the pane to be enabled with no visible `WaitForm`, and only then clicks "Misc". The Repeat test copies the first three steps and skips the rest. Its `idle` function checks `repeat.Visible` plus its own copy of the enabled/no-wait-form condition.

My worry is that the Repeat test's start is weaker. Right after Start is clicked, the pane is probably still enabled and no wait form is up yet. So if `buttonRepeat` happens to be visible at that moment, the idle wait could pass before the run has even begun. Waiting for the checks menu to fill, and then for the idle condition, is what `OpenTasks` already relies on, so the Repeat test should get that same guarantee.

I'll move the start sequence into one private helper. It runs through the idle wait and returns the checks menu. `OpenTasks` then becomes "start, then pick Misc from the returned menu", and the comment about the run ending before the user picks stays with it. The enabled/no-visible-`WaitForm` predicate becomes its own small function taking the run. That way the Repeat test can still add `repeat.Visible` on top without copying the condition. I'd rather not give `OpenTasks` a flag for "don't open Tasks", because the Repeat test has no use for the menu pick, and returning the menu keeps callers free to choose what to click.

The Repeat test will now pay the extra menu wait and the 1000 ms pump before its own 120000 ms wait. Its failure message built from `seen` still applies to that second wait. The tests should still show the same things: `OpenTasks` still ends with `currentView` equal to "Tasks", and the Repeat test still reaches a state where `buttonRepeat` is visible and the pane is idle before it reads `Model.CurrentCheck`. Any other test that starts checks by hand should probably get a look so it can use the same helper.